Pressing Next after finishing the final level (level 10) does not work properly today. Instead it should replay that last level with its objective, and the level picker should still open afterwards with level 10 unlocked. No exception should appear anywhere along this path.

A round on level 10 ends once the player kills seven civilians and five vehicles. The next step is probably OnNext, which moves to the level after the current one, and since no level 11 exists that likely goes past the end of the level list. The result is either an exception or a broken screen. The fix I want is to clamp the next index so that OnNext on the last level loads the same level again. I prefer that to hiding the Next button, because the player keeps a working path onward and the level picker does not need a special case. Unlock state also has to hold up: finishing level 10 must not try to unlock a level that is not there, and Level10's Lock must stay inactive.

The test starts a round on level 10 and triggers seven CivilianKilledAddition calls, five of them paired with CarKilledAddition. It then calls OnNext and waits. After that it checks that ObjectiveText reads "Hit 7 Civilian and 5 Vehicles.", goes OnHome and then OnPlay, checks that Level10's Lock child is inactive, and confirms that the output contains no "Exception".